SecureDeviceAddress has several bugs. Creating a local address takes over the shared local handle, so that shared handle depends on whichever instance was built last. CreateDedicatedServerAddress leaves behind the native handle that its default constructor made. GetHashCode throws on an invalid or disposed address instead of returning a value. An instance that starts as local keeps IsLocal true even after it is given a remote handle. Addresses should hash without throwing, leak nothing, and report IsLocal from what their handle actually is, so they behave as keys and in comparisons.

The default constructor assigns one freshly created handle to both m_internalSda and m_localSda. Each new local instance therefore swaps out the shared handle that InternalCheckIsLocal compares against. The shared handle ends up as whatever handle the most recent instance owns, and it stays tied to that instance's lifetime. I will let the constructor keep its handle to itself. InternalCheckIsLocal already creates m_localSda on first need, so the shared handle gets its own creation there and no extra code is required. CreateDedicatedServerAddress calls the default constructor and then overwrites m_internalSda with the dedicated-server handle, so the first handle is simply lost. Releasing it with SecureDeviceAddress_Dispose before the overwrite fixes that. This is only correct now that the handle is no longer also the shared local one. Otherwise disposing it would break the shared handle.

InternalCheckIsLocal only ever sets m_IsLocalSda to true and never clears it. A local instance that is handed a server pointer keeps reporting IsLocal. I could clear the flag at each call site instead, but it is simpler for the check to own the result. It will set false and then set true only when SecureDeviceAddress_Compare returns 0. I also need to check that every path that replaces the handle, probably SetNativePtr, goes through this check.

GetHashCode calls ToString().GetHashCode(). ToString apparently yields null for an invalid or disposed address, so GetHashCode throws. A null-conditional call falling back to 0 keeps equal strings hashing equally and gives every stringless address the same hash.

Tests should pin two things. An address built from invalid base64 must hash to 0. A new local address given a server's native pointer must report IsLocal as false. The existing comparisons between local and dedicated-server addresses should still pass.